On the paper-template page, editing a template's question counts and then clicking another template silently throws the edits away, with no chance to save them. Importing a file that is not a valid template fails without a clear message and can leave the file locked. Right-clicking empty space in the template tree can leave Copy, Delete, Export and similar items enabled from an earlier selection. Several load errors are swallowed, so the user never learns why nothing happened. Unsaved edits should be offered for saving before switching, bad imports refused with a message, and the menu should match what is selected.

Today the node-selection handler opens by setting IsChanged to false and calling ResetAll. Its own comment says unsaved grid edits are dropped when another node is picked, and nothing asks the user first. Its catch block only copies E.Message into a local string, so a load failure shows nothing. The parameter-loading code near the end has a bare catch that does the same. In the import handler, xs.Deserialize runs with no guard. A malformed file throws before reader.Close and fs.Close are reached, so the user gets no proper message and the file stays open.

The save offer has to happen while the edited template is still the selected node. By the time the selection handler runs, the selection has already moved, so saving there would act on the wrong template. tvModeList_MouseDown is the right place because it hit-tests the click before assigning SelectedNode. I'll call CheckSave there whenever info.Node differs from tvModeList.SelectedNode. CheckSave is probably what asks "是否保存当前更改?". After that, resetting IsChanged in the selection handler is correct, and I'll rewrite its comment to say so. Clicking the node that is already selected won't prompt. Clicking empty space with nothing selected won't prompt either, because both sides are null. Clicking empty space while a template is selected prompts first. Then it must clear IsChanged itself before ResetAll, because that branch never reaches the selection handler.

For import, I'll wrap only the deserialize in try/catch/finally. On failure it shows E.Message with the title "操作失败" and returns, and the finally always closes the reader and the stream. The existing duplicate-ModeId check stays as it is. Both swallowed catches will show E.Message, so failures are no longer silent.

In contextMenuStrip1_Opening, the else-if that requires a selected node turns into a plain else. With no node, or a non-template node, only New is enabled. Otherwise the items would keep whatever state they had from an earlier opening on a template node. The tree's MouseDown already clears the selection on an empty click, so the menu then shows the correct state.

A test should drive the page through the MouseDown handler the way a click would. It should change a count in dgvParam and end the edit, then click a second template. It should check that exactly the save prompt appears and that the stored Amount for the first template is updated. It should also check that the first node's text is still the mode name and that pme now holds the second template. Importing a garbage file should raise one message, and afterwards the file should open with FileShare.None, which proves the stream was released. Importing an export of an existing template should give "抱歉，模板已存在，无法导入。" and leave the same pme object on screen. A right-click on empty space followed by the Opening handler should leave the template operations disabled.